The host scene setup is missing two things. The planet's craters have no lava fountains, so nothing at a crater hurts the player or pushes them back. The player drone's face also stays fixed instead of turning toward the player. Both behaviours need to be there so that the scenes the tests load act like the real game.

Right now the world builder gives the planet its renderer, a mesh collider and a CraterManager, and then moves straight on to the surface and path-finding setup. Nothing at the craters can touch the player. The drone is rendered directly on its root object, and since the drone script itself doesn't turn its face, a look-at behaviour on the root would point the whole drone, beam included. I'll give it a child "Model" that carries LookAtPlayer and the renderer, so only the face turns.

For the lava I'll make a "LavaFountain" effect through Assets.Fx with a LavaParticle that waits a random 1 to 3 seconds between bursts. I'll add a trigger SphereCollider of radius 14, so the plume reaches from 12 units below the surface to just above it, plus a DamageStatic for the hurt and the push. I'm using a trigger rather than a solid collider so the plume doesn't block the player's movement. Tests should check that touching an eruption costs health and knocks the player back, and that the model child faces the player as the player moves.